The saved "Score" in PlayerPrefs only ever rises to the best run's coin count, so coins from earlier runs are lost and the shop has little to spend. Each run's coins should add to the saved total, each coin counting once. The level tests need to check this new behaviour and stop describing "Score" as a best score.

Right now `CoinCollection.Update` writes `coin` into "Score" whenever `coin` is at least the saved value, so "Score" is a best-run number. I'm changing it to add only the coins gained since the last save. It keeps a per-run `coinsaved` and adds `coin - coinsaved` when `coin` passes it. I'm not keeping a separate key for the total. The comments say "Score" is what `ulose` shows, and the shop spends from it, so the meaning of that key is what has to change. The comments in `ulose` and `plyer` need the same new wording.

In the level tests, `CoinsCountOnceAndRaiseTheBestScore` starts from 1 and expects 1 then 2. That only holds for best-run logic. I'll seed "Score" with 5 and expect 6 after the first coin and 7 after the second, so a leftover total is carried forward and each coin adds exactly one. The test already sets "Score" to 10 from outside and checks it is still 10 a frame later. That part has to keep passing, because an unchanged `coin` must not add again on later frames. I'll rename that test and `LoseScreenShowsTheBestScore` so their names talk about the saved total, not a best score.